The Lua binding for SKUI exposes ARRAY_INCREASE_LENGTH as a hard-coded number. If the C# constant changes, Lua scripts silently keep seeing the old value. Lua should always see the same value the C# class defines, with no manual resync.

Right now ZenreLor_SKUIWrap registers ARRAY_INCREASE_LENGTH with L.RegConstant as the literal 64.0. The existing comment even warns that changing it here only changes what scripts see. The wrapper holds a copy of the value, not a link to it. That is the cause of possible drift: nothing ties the number to SKUI.ARRAY_INCREASE_LENGTH. The fix is to pass SKUI.ARRAY_INCREASE_LENGTH directly and update the comment. I'd rather do that than keep the literal and add a check or a "keep in sync" note, because a reference stays correct without anyone remembering.

The same pattern shows up in the socket wrapper's STREAM_BUFF_LEN and BUFF_COUNT and in SKUnityTools' KBSIZE, so those move together. The value is still copied once at registration, so Lua still can't change it. A test should register the wrapper and check that the Lua-side constant equals the C# field. I still need to confirm the field's numeric type converts cleanly to what RegConstant expects.